Opening a .rtf, .txt or other plain-text file through the open dialog creates a new text box, but the box never shows up in the workspace. The file handle also stays open after loading, so the file can remain locked and can't be reopened or edited elsewhere. Opened text files should appear on screen, and the file should be released once its contents are read.

In the open-file handler, the ".rtf"/".txt" case and the default case both construct a RedTextBox(20, 20), build a TextRange over edit.Document and call Load on a FileStream created inline. Nothing ever calls AddBox on the new box, so it exists without being placed on the canvas. I believe AddBox is what other creation paths use to attach a box, though I should confirm it tolerates being called before the document is filled. The FileStream is never disposed either, so the OS handle lives until finalization. That probably explains why reopening the same file can fail with a sharing violation.

I'll call redTextBox.AddBox() right after construction in both branches, before the TextRange is built. Then I'll wrap the stream in a using block. In the rtf/txt case, one using around the extension check avoids repeating the open in each branch, and if neither extension matches, the stream is simply closed unused. The default case gets the same treatment with a single-statement using. FileMode.Open stays as it is. A test should open a .txt and a .rtf file and check that a box appears with the file's contents. It should then check that the file can be opened again, or deleted, right after loading. An unknown extension should also load as plain text and be shown.